The ability code across the card classes uses meaningless local names such as creature, creature2, array, list, item and num. Readers have trouble following logic like the Hydra's "heal the lowest-life head" selection. The wanted outcome is descriptive names and direct iteration. Game behaviour must stay exactly the same, so the abilities become easier to maintain and review.

In HydraRestoreLifeToLowestHead.AbilityFunction, the code copies the controller's cardsInPlay into a local array and loops over it with the variable creature2. It tracks the running minimum in creature. The minimum only changes on strictly lower GetCurrentLife(), so a tie keeps the first candidate found. Candidates are anything whose originalTemplate is in hydraHeadTemplates, plus thisCard() itself. If no candidate is found, nothing gets healed. I'll rename these to lowestHead and candidate and iterate the ToArray() snapshot directly in the foreach, without the temporary.

I keep the ToArray() call rather than enumerating cardsInPlay live. The snapshot is what the existing code enumerates, and keeping it avoids any change in iteration behaviour. The tie-breaking, the null guard and the RestoreLifeFrom call with lifeToRestore must stay identical. I'm applying the same cleanup to HydraBody1, GravityCrush1, the heal classes, KnockOut1 and others. A test should pin down that the first lowest-life head wins on ties, that thisCard() is included as a candidate, and that an empty board heals nothing.